The LNG plant's boil-off gas compression power that is not driven electrically is set today as a bare double in MW that anyone can overwrite. That figure should come from the plant's own value, which carries its unit, and the OPEX sheets should still read it in MW. This keeps it consistent with the plant's other data, which now lives in unit-aware properties.

Right now LngGasCompression has a public settable NonElectricCompressionPower_MW. GetNonElectricCompressionPower_MW just returns that double. Whoever builds the plant has to push a number in MW, with nothing tying it to the plant's stored value or its unit. LngUtilities, LngProcessing and Topside are moving to values backed by QValue or properties, so this class would be the odd one left as loose mutable data.

I'll make the class take the plant's QValue in its constructor, hold it read-only, and keep GetNonElectricCompressionPower_MW so callers don't change. The getter converts with ToDouble(QUnitID.MW), so a value entered in another power unit still comes out in MW. I won't copy the double at construction time. Keeping the QValue means later edits to the plant value are picked up. LngVapourHandling has to pass the value through its constructor. Its callers probably need a look, along with any tests that set the old property. A test should enter the plant value in a non-MW unit and check that the getter returns the MW equivalent.